The update-files screen reads Custom-2 terminal clock files and deletes them afterwards through its own private copies of that logic. The records screen under Terminals does the same work separately. The two implementations can drift apart, so Custom-2 imports may behave differently depending on the screen used. Both screens should share one read and post-read delete behaviour, each still working against its own clock folder and controls.

Right now the update-files form, for TypeTerminal "Custom-2", calls its own Read_File_From_Ascii_File and then its own Delete_Selected_Files_After_Read_Rec. Terminals.FrmReadRecords has near-identical methods tied to its Txt_File_Path box and form fields. I'm making the FrmReadRecords versions internal static and parameterised so both callers share them. That means they need the source folder (Lbl_ClkPath here, Txt_File_Path there), the progress bar, the records grid, the backup StreamWriter array, and the look-ups (GetFileLength, ChkExitRecord, Get_Emp_Id, Add_New_Employee) as delegates. CountRow and ExistError go by ref because the caller still checks ExistError to decide whether to close sw and delete. The fields it used to share on the instance, such as ArlstRec, the SQL connection, the adapter and the dataset, become locals. I'm taking this route rather than moving the code into a separate helper class, since FrmReadRecords already owns it.

Deletion stays after the backups are closed. It also needs the files grid and a refresh callback (Read_Ascii_File_To_Grid). Delete_Selected_Files should route through the same method. A test should check that a Custom-2 file imports from the Lbl_ClkPath folder, including the special "CLK.rec" name. It should also check that files are deleted only when ExistError stays false.